Several message classes nested in identifier117 now have descriptive names: the saved-object record, the object-key request, the key/value pair and the index value. This file still refers to them by their old numbered names, so it no longer matches the rest of the protocol layer and will not build against it. Every reference here should use the current names and the current request field name. Nothing that goes on the wire should change. Object loads, property changes and index lookups must send and accept exactly the same bytes as before.

This file defines reply and argument messages for the object store. Both identifier277 and identifier303 carry a list of identifier117.identifier265, which holds the saved objects. The message with identifier288 carries a list of identifier117.identifier244, which holds the property changes. The message with identifier301 carries a list of identifier117.identifier247, which holds the index values. The same index-value type appears in the public IndexValue field and in the private startIndexValue and stopIndexValue fields. The loader for method 85 builds an identifier117.identifier272 request and fills it through identifier273. It does this in both the blocking form and the async form.

Those nested types are being renamed to descriptive names. The saved object becomes PlayerObject_SavedObject, the key request becomes PlayerObject_ObjectKey with an ObjectIds field, and the pair and index value become Pair and Value. The other files are already being pointed at identifier117.Pair and similar names. This file has to follow, or every reference here fails to resolve.

I could put using-aliases at the top of the file, or keep the old names as thin subclasses. Either one would leave two names for the same wire type, and that is the confusion this rename is meant to remove. So I will replace each reference in place. Every occurrence needs the new name: the property types, the foreach loop variables in the size code and in the serialize code, the list construction in the reader, and the ReadMessage generic argument and constructor.

None of the logic changes. The null-or-empty checks stay, null entries are still skipped in both the size pass and the write pass, and the tags and wire types stay the same. The size and serialize loops have to keep skipping the same entries, or the cached size will not match the bytes written. Because I only touch type names, that matching holds. Method 85 keeps its id in both call forms. The blocking form still leaves inUse alone, and the async form still sets it before the call.

The request initializer will read ObjectIds = ObjectIds. Inside a C# object initializer, the left side names the member of the new object and the right side binds to this class's ObjectIds, so it still copies the caller's ids. It looks odd, but it is correct, and I don't want anyone to "fix" it. The commented note about startIndexValue and stopIndexValue having no serialization code here stays as it is. I only change their element type.

Beyond this file, I still need to search the project for any remaining references to identifier265, identifier272, identifier273, identifier244 and identifier247, including code that reads identifier278, identifier304 or IndexValue and names the element type explicitly. The class names defined here, such as identifier277 and identifier303, stay as they are, so callers of those need no change. For tests, a build is the first check. After that, I want round-trip tests for each list message: serialize a list that contains a null entry, check that the computed size equals the written length, and check that reading it back gives the non-null elements in order. I also want a test confirming that the method-85 request encodes the object ids in the same field as before, for both the blocking and async forms.